When the outline manager fades outlines, every outline fades with it, including ones that should stay fully visible (for example an important highlight the player must keep seeing). Callers need a way to request an outline that keeps its full color while the other outlines fade.

Right now OutlineEffect.UpdateColor multiplies the color's alpha by the global OutlineEffectManager.Alpha, so every effect follows the manager's fade. There is no per-outline opt-out. SetOutline either reuses an existing entry from outlinesDic when the effect is not handled manually, or sets up a new effect. Both paths need to carry the new choice. I'll add an allowFade parameter to SetOutline that defaults to true, so existing callers keep fading as they do today. I'll store it on the effect as AllowFade, and UpdateColor will use 1 instead of the global alpha when fading is off.

The reuse path matters. A later SetOutline call on the same object should overwrite AllowFade, not keep a stale value. For fresh and pooled effects, I set AllowFade before SetOutlineObject, in case that call already updates the color. A test should check three things: a non-fading outline keeps its full alpha while Alpha drops, default callers still fade, and re-setting an object flips the behavior in both directions.